When a page is created from a source page, it gets its offset from the page layout properties rather than from the source page. The new page then points to the wrong place in the stored data. It should take the source page's offset. The layout size override should keep working as it does today.

Today the page is built with CoreDocumentPage.Create. The offset comes from props.PageLayoutProperties.Offset. The size comes from props.PageLayoutProperties.Size when that is greater than zero, and otherwise from pd.Stream.Length. Every other location field already comes from sourcePage: DiskgroupID, LogicalPlatterID, RelativePath, BatchID and TextEncoding. The offset is the one outlier. The comment above the call covers only how the size is chosen and says nothing that would justify taking the offset from the layout. So the new page gets the source's file location but the layout's position inside that file. That offset is probably zero or unrelated in most cases, so the bytes it addresses are wrong.

My fix is to pass sourcePage.Offset and leave the size logic alone. An explicit layout size still wins, and the stream length is still the fallback. The sibling creation path has the same pattern and also needs the change. There the size falls back to sourcePage.Size instead of the stream length. A test should create a page from a source page with a nonzero offset and a layout offset that differs from it, then check that the new page carries the source's offset. It should run both with and without a positive layout size.